UpdatePnsIdAsync_Inner chains its completion logging onto the web API call with a hand-built continuation. Because of that, cancellation, failures and scheduling do not behave like ordinary awaited calls. Callers should see the same success, failure and cancellation outcomes as the underlying UpdatePnsIdAsync request.

Right now the method returns `_webApi.UpdatePnsIdAsync(request).ContinueWith(...)`. The continuation calls `GetAwaiter().GetResult()` and then `TraceEndWebApi`. A faulted request rethrows inside the continuation, which then faults in turn. A canceled request also makes the continuation fault, so callers see a faulted task rather than a canceled one. `ContinueWith` without an explicit scheduler runs on `TaskScheduler.Current`, which is easy to get wrong. Making the method async and awaiting the call gives normal cancellation and exception semantics. It also keeps the rule that `TraceEndWebApi` runs only when the request succeeds, same as before.

One side effect is the validation branch. It probably throws when `ValidateParameters` returns an error. Inside an async method, that throw becomes a faulted returned task instead of a synchronous exception, so callers that catch around the call itself still need a look. A test should pin down three things: the canceled-request outcome, that a failing request surfaces its original exception, and when the end trace is logged.